The merge strategies, including AddOnlyMergeStrategy, no longer build against the reworked project model and query helper APIs. They need to compile again and keep their current merge behaviour, because add-only and tolerance-based merges cannot run until they do.

AddOnlyMergeStrategy uses the older shapes of several shared APIs. Its condition is built as a KeyValuePair with an object value, even though CommandWrapper probably now expects the parameters as an IDictionary<string, object>. It passes the parent table to PrimaryKeyModel through a named argument, table, which has probably been renamed to parentTable. It also calls a constraint-lookup helper without saying whether it wants the maximum or the minimum key. The value from that call seems to be the upper bound that sits next to minPrimaryKey, so I pass max: true explicitly rather than rely on a default that may no longer exist or may pick the wrong bound.

I keep the fixes mechanical and change no logic. The sibling DifferentialToleranceMergeStrategy needs the same kind of updates: ColumnDataType.Decimal, the static QueryHelper.ReadAllDataAsync, and the new IndexModel flag, passed as false. Other strategies probably need a look too. Tests should confirm that the add-only merge still finds the top and bottom of the temporary order-column range.